Schedule S75 section 3 computes two things wrongly. When Line 400 "Yes" is ticked, the "No" box is filled with the same value, so both boxes end up checked or both unchecked. They should always be opposite. Separately, the column totals on page 1 for parts 5510, 5515 and 5520 add only rows 1 to 3. Any amounts entered in rows 4 and 5 are silently left out of totals 5550, 5555 and 5560. The return then understates these figures. All five rows should be counted, and the yes/no pair should stay mutually exclusive.

The Line 400 calculation reads S75Line400Yes from S75_3 into Line400Yes. It then assigns that same boolean to S75Line400No at the current instance index taken from Context.CurrentMultiple(). The comment above it even says the No field gets "the same boolean", so the behaviour matches its description. The description itself is wrong. A yes/no pair that mirrors itself is never meaningful. The No box should hold the negation, so I will assign !Line400Yes and update the comment to say negation.

The three total routines all follow one pattern. Each reads PageNo from the related S75_2 form and sets Result when PageNo == 1. On page 1 it fetches rows 1 to 3, sums them into Total, and assigns Total or 0 to S75Part5550, 5555 or 5560. Before that, each routine calls Context.GetValue for rows 4 and 5 and throws the result away. The comments admit this: "the return values are discarded". So the fields exist and are already read. They just never reach the sum. That explains the understated totals.

The smallest fix is to capture those two existing reads into locals such as Ste5510_4 and Ste5510_5 and add them to the Total expression. I could instead move the row 4 and 5 reads inside the page-1 branch next to rows 1 to 3, which would match their style. But the reads already sit outside the branch, and keeping them in place changes the fewest lines. The values go unused on other pages, which is harmless because those pages assign 0. A helper that loops over rows 1 to 5 would be neater, but the file is written as flat, per-field routines, and I would rather not restyle three functions for a bug fix. The comments above the reads need rewriting so they no longer claim the values are discarded.

On edge cases, Convert.ToDecimal on a blank field probably yields 0, the same as it already does for rows 1 to 3. That needs a quick check on what GetValue returns for empty cells, but rows 4 and 5 get the same treatment as the rows already summed. Negative entries still reduce the total, as the existing example comment states. Pages other than 1 still assign 0, so nothing is double-counted. For Line 400, if the Yes field is unset and converts to false, No now becomes true. That seems right for a mutually exclusive pair, but it does mean a blank Yes now shows No as ticked. Someone should confirm that this is acceptable on the printed form.

Nothing else in these routines needs changing. The assignment targets, the instance index and the page check all stay as they are. It is worth searching the rest of the file for other S75 totals that stop at row 3 or other yes/no pairs with the same copy pattern. Any such routines are not covered by this fix.

Tests should check the following. Setting Yes true yields No false, and Yes false yields No true. On page 1, values in rows 1 to 5 of each of the three parts sum fully, for example with non-zero values only in rows 4 and 5 so the old behaviour would have produced 0. A negative row reduces the total. Any page other than 1 still produces 0.